This file opens with a long block of using directives, and several of them name namespaces that nothing in the file draws on: crypto helpers, archive and queue communication, extended services, global services, widget items, view specifications and a few model namespaces. The unused imports make the controller harder to read. They also tie it to assemblies it does not really need, which probably gets in the way of building it alongside the rest of the negotiation round notice pieces. The file should import only what it uses and behave exactly as it does now.

The file's header mixes imports the code needs, such as the MvcLib view element namespaces, Expressions, TreeModel.ValueNodes and the service contracts, with ones it never touches. I can find no use in the file for Fenlalio.CommonLibrary.Crypto, the two Master communication namespaces (ArchiveCommunication and QueueCommunication), MvcBase.DataStructures, AlneDex.BLTemplate.ExtendedServices.Contracts, Fenlalio.CommonLibrary.GlobalServices.Contracts, the two BusinessItemLibrary model namespaces, or MvcLib's Widgets.WidgetItems and ViewSpecifications. An unused using does nothing at run time. But if its namespace lives in an assembly the project does not reference, the compiler still fails on it, so each stray import is a dependency with no benefit. That is probably the real friction here.

One option is to add the assembly references so that every import resolves. That keeps dead coupling, though, and I would rather shrink what the controller depends on. Removing the directives is the smaller move and matches the same cleanup I'm doing in the generated controller parts for this view, where unused Operation, CommonMVC and ConventionBasedRenderers imports go as well.

The risk in deleting usings is quiet: it can remove extension methods or change which type a simple name binds to. I have to check that no call in the file relies on an extension from one of these namespaces. I also have to check that no simple type name the file uses resolved only through one of them. MvcBase.DataStructures needs extra care, because MvcLib.DataStructures stays and the two may share type names. Removing the MvcBase one should only narrow resolution toward MvcLib, but I want to confirm the resolved types are the ones the code expects. The MvcBase.ViewElements imports stay next to their MvcLib counterparts, so nothing changes there. Leftover blank lines between groups are harmless.

The main check is that the project compiles cleanly with the trimmed header and that no name in the file becomes unresolved or ambiguous. Behaviour should stay the same, because using directives carry no runtime effect. Any existing tests for the negotiation round notice view should pass without change, confirming the cleanup was purely cosmetic.